When a signature carries a qualified timestamp, the signer's certificate is always validated at the timestamp's time, even when the timestamp imprint fails to verify or the TSA certificate itself is not valid. An untrustworthy timestamp can therefore make an expired or revoked signer certificate look fine. Also, a timestamp token whose certificate set lacks the TSA signer's certificate makes verification crash. The signer certificate should be checked at the timestamp time only when the timestamp is verified and its TSA certificate validates. Otherwise the signing time should be used. Missing TSA certificates should be tolerated.

Right now, in the timestamp branch, I set QTSTime and QTSState. Then, for non-timestamp-only signatures, I validate the signer `cert` at QTSTime right away. That happens before anything is known about the TSA certificate. After that I take `certList[0]` from the token's certificate store without checking the count, and later I read `qtsCert.SubjectDN` in the fallback for QTSAuthority. An empty match list throws there, and a trusted-time decision is made on an unverified timestamp.

I'll reorder the block. First I look up the TSA certificate, tolerating an empty list, and validate it into QTSCertState when present. Only then do I validate the signer. I use QTSTime when QTSState is OK and QTSCertState is non-null with state Ok, and otherwise `si.SignTime.Value`. The QTSAuthority fallback also needs a null check on qtsCert. One thing to verify: the SignTime fallback assumes SignTime has a value. The other file's paths use the nested check ending in DateTime.Now, so this branch probably needs a look to confirm SignTime is always set here. The same gating rule applies to the counter-signature and other paths in the other file. Those paths also need null-tolerant SignedAttributes access and an explicit error when no signature infos come back.

Tests should pin down several cases. With a failing or untrusted timestamp, the signer certificate is judged at signing time. With a valid one, it is judged at the timestamp time, for example a signer certificate issued after the timestamp fails only when the timestamp is trusted. A token with no matching TSA certificate should verify without throwing and leave QTSCertState unset.